The inbound leave list adapter can only build its rows when it is given an Activity. Its row count also comes from its own list, not from the items the base adapter holds, so the two can drift apart. The list should work wherever it is hosted and always show the right number of rows.

Today GetView inflates new rows through context.LayoutInflater, so the stored context has to be an Activity. Count returns leaveInbound.Count(), which runs a LINQ count every time the list view asks. That number comes from the adapter's private collection, not from the base adapter's items. If rows are added, cleared or filtered through the base adapter, Count can disagree with what GetItem returns. That probably causes blank rows or index errors. I will inflate from LayoutInflater.From(parent.Context), because the parent is always present and has a usable context. I will also let Count defer to base.Count, so there is one source of truth. I am not keeping the field in step by hand, because that would need to be done after every mutation.

I still need to check that the constructor passes the leave items into the base adapter. If it does not, base.Count will be zero and the list will come up empty. GetItem and any refresh code should also read from the base items. The recycling path, which reuses convertView when one is passed, stays as it is. Tests should check that Count matches the items after construction, Add and Clear. They should also check that GetView inflates a row when convertView is null and returns the same view when one is passed.